Several test suites each patch the same panel prefabs on their own before running: the level-up animator's shown and hidden states, the esport tabs' tournaments, and the map's lockable buildings. The patching is duplicated and depends on call order. These prefab details should be set up once, when the host builds its prefabs, so every test starts from the same complete prefabs.

Right now StartOnTheMap calls PreparePrefabs before World.StartPastTutorial. That method finds the LevelUpPanel prefab's levelUpAnimator, takes its animator, and gives it a controller with LU_idle_hide and LU_idle_show states and transitions keyed on isShown. Another test file sets up an almost identical controller through its own AddLevelUpControllers. A third file unlocks the esport tabs in its own PreparePrefabs. Because each suite patches the shared prefab on its own, the outcome depends on which suite runs first, and the controllers the suites install differ slightly.

I'm moving this setup into the host's scene and prefab construction, in a single place that builds the panel prefabs during registration. The XP bar's LevelUp controller moves to the boot scene as well. After that, this file only drops the call and the helper. The tests still need to show that a level-up leaves the animator in LU_idle_show or LU_idle_hide as isShown says, now without any setup inside the test.